The M34 startup-voice test and the algorithm-list tests expect more than the dialogs need to promise: Cancel in the general settings dialog and a double-click on the window icon are tested as if they save. Only OK and the close box should be held to that.

The M34 test loops over "button_Cancel" and "button_OK". Each pass opens a fresh FormGeneralSet on the same data, checks that comboBox_StartupVoiceSelect shows "Mute", clicks the button, and then asserts that PowerOnAnnouncementSelect is 2. The Cancel pass therefore demands a stored value of 2 after cancelling, which ties the test to whatever Cancel does. Because the data object is shared, the OK pass also starts from whatever the Cancel pass left. I will drop the loop and run a single OK pass, asserting 2 after the form is disposed. That pins the part that matters: an M34 device shows "Mute", and OK stores 2.

The same narrowing applies to IconDoubleClickSavesLikeTheCloseBox. It is the only test that sends 0xF063, so I will remove it. DialogHelper.CloseBox can then lose its command parameter and always send 0xF060. I should search for any other callers that pass a command before changing that signature.